When a lookup fails, the data layer does not report it honestly. The failure comes back as a null "not found", or as a TargetInvocationException where callers expect the real SqlException. Output parameters are also matched loosely, so a field whose name is the tail of another parameter's name can pick up the wrong value. Failures should surface as the exception actually thrown, and output values should come from the parameter that belongs to each field.

In the data access helpers, the query and non-query paths call their delegates through DynamicInvoke. That wraps any exception from the delegate in TargetInvocationException, so the catch blocks and anything above them see the wrapper and not the SqlException. These are typed delegates, so I can invoke them directly and the real exception propagates. The business layer's GetObjectMethod and execute path use DynamicInvoke the same way and change with them. GetObjectMethod also logs and swallows the exception and returns default, which turns a failure into "not found". I add a rethrow after logging there, and the test that expected null becomes one that asserts the thrown InvalidOperationException and its "lookup failed -" message. The execute path still uses throw sqlEx and loses the stack trace. That stays as it is for now.

For output fields, the lookup uses EndsWith(parameterName). That can match a longer parameter whose name merely ends with the field name. An exact comparison against "@" + parameterName fixes this. It keeps the existing null check for a new entity's RowVersion, which has no parameter yet. The read-back loop has no such check, so I should make sure every output field there has a parameter. DBNull still goes to SetValue unchanged, and I should look at that separately.